The "tap" command only finds a method's owner among component types from two fixed assemblies, and it fetches at most one component of each type. A handler on a component from any other assembly, or on a second component of the same type, cannot be tapped. Tapping should reach every component on the object and its parents, so scripted runs and tests can drive any handler.

Today, for each transform from the object up through its parents, Owners filters the precomputed componentTypes list (the Component subclasses in GameObject's assembly and in PopupMgr's assembly) down to types with a public method of the given name. It then calls GetComponent<T> on each of them through reflection. Its comment says this is needed because GameObject lists no components. That design misses types from other assemblies, and because GetComponent returns only one component per type, a second component of the same type is never considered. It also builds a generic method per type on every tap.

I'll use t.gameObject.GetComponents<Component>() directly. This probably depends on GameObject now listing its components, which still needs a check. Once that works, componentTypes and Owners have no purpose and should go. The existing per-component filter on method name and the ordering by parameter count already handle irrelevant components such as Transform. The order in which owners are tried becomes the order of components on the object, not type order. Tests should tap a handler through the typed line, for example "tap Workout0Up TouchUpgrade", and confirm the effect happens.